When stored grid rows are loaded out of order or with gaps, cells end up on the wrong rows. Each stored row's cells should land on the row its index gives, with blank rows in between, so a grid saved with an empty middle row reloads exactly as saved.

Today, when the loader meets a row index at or past the column's Count, it adds a single row and then moves RowIndex to the new last row, whatever index was asked for. If row 3 arrives before row 1, its cell goes into row 0. Gaps collapse. Cells of one stored row can scatter across different rows depending on the order they come in. I want to keep the requested RowIndex and add rows until Count passes it, so the cell lands where its index says and any skipped rows stay blank. The retainer loop over AssociatedElements still runs after that, and it probably needs a look to confirm it keeps associated columns the same length.

Growing the column can affect callers that add rows themselves. The equipment-list code calls Add on deEquipList and then also on deModelID. If the model column already grows with the list, that second Add would leave it one row too long, so I drop it. Tests should check that a grid stored with rows 3 and 1 and nothing at 2 reloads as "11 5 L", a blank row, then "33 9 L". They should also check that the model column's Count matches the number of models.